The daily-task manager, which callers reach through `TSingleton<PackageSystem>.GetInstance().everydayTaskMgr`, should become part of the package system. Its type and its message constants should then be named through `PackageSystem.EverydayTaskMgr`. Code that still uses the bare `EverydayTaskMgr` name should follow. That includes the task-row test, which checks score, progress and the award claim. The test must keep building and keep checking exactly the same behaviour.

Today the task-row test names the manager type and its message ids (`MSG_TASK_LIST`, `MSG_TASK_STATE`, `MSG_GET_TASK_AWARD`) by the bare name `EverydayTaskMgr`. The manager is becoming a nested public class inside the package system. It keeps those constants, its list-handling and listener API, and its `HallRequest.Listen` registrations in the constructor. After the move, the bare name probably no longer resolves from the test. The fix is to qualify every use as `PackageSystem.EverydayTaskMgr`. I could add a using alias or a `using static` instead. I prefer the explicit qualification, because it shows at each call site where the type now lives and adds no file-level indirection. One thing to check: the enclosing namespace also ends in `PackageSystem`. I need to confirm that `PackageSystem.EverydayTaskMgr` binds to the class, as `TSingleton<PackageSystem>` already does in this test, and not to the namespace segment.

The test's logic should not change. It dispatches a list with task 9 at 3 of 5 and expects the row visible but the claim button hidden. It then dispatches a state update to 5, redraws from `mgr.dayTaskInfo.everydayTaskItemList[0]`, expects the claim button shown, and expects a click to send the get-award message with `{"ID":9}`. Keeping these assertions as they are shows that the move changes only naming. Other callers of the old name, and the old standalone definition if one remains, still need a look so that two types don't collide.